The converters that turn V719 device data (address book entries such as personal and group abbreviations and program keys, plus users and track records) into the Ver3.0.B form no longer build against the current V719 data objects. The V719 edit-flag enumeration appears to name its members differently now, so the comparisons against the old member name fail. The converters should build again and still carry over only entries marked as added, dropping all others, just as they do today. Until this is fixed, the whole conversion library cannot be built or shipped.

In this file, each V719 collection is walked in turn: personal abbreviations, group abbreviations, program keys, users and track records. Each item's EditFlag is checked against DV719.Device.Common.CEnumDefine.EEditFlag.Add. Only matching items go through their converter, such as CAbbrConvert.V719ToV30B or CTrackConvert.V719ToV30B. The comments state the rule. Items with any other flag are dropped, and an empty source still gives an empty, non-null target collection. Track records also have ThreeWayFunctionSetting forced to true.

The cause is on the V719 side. The edit-flag enum there probably now uses upper-case member names, with ADD in place of Add. Nearby converters show the same pattern, where V719 Delete comparisons now need DELETE. So each Add reference in this file fails to compile. I'll switch the five comparisons to EEditFlag.ADD. I'll keep direct comparisons against the named member instead of casting to int or comparing by string. A named comparison still fails loudly at compile time if the enum moves again, while an integer or string match would hide that. Only the V719 side is renamed. The Ver3.0.B enums keep their own names, as the nearby Delete mapping to v30B Delete shows.

Other files need matching fixes. V719 converters compare against DELETE instead of Delete. The V751 converter compares against Delete instead of Del, though its Ver3.0.B target still uses Del. The V719 SmimeSetting.CertData is now assigned directly rather than passed through byteArrayToHexString, which suggests its type changed too. The conversion class also gains using aliases for several newer data-object versions and new ConvertItemFrom methods. Beyond that, any remaining reference to the old V719 member names elsewhere still needs a search.

Behaviour must not move. Tests should cover each collection with a mix of flags and assert that only ADD items appear in the target. They should also check that an empty source gives an empty but non-null collection, and that converted track records have ThreeWayFunctionSetting set to true.